The cash-register service reports failures with error codes that differ from the ones the rest of the core uses. Permission denials, invalid input and unexpected exceptions from opening a shift, recording cash movements, cuts (X and Z), audit rectification, cut history, the kardex and reconciliation should carry the project's shared error codes. Callers can then treat a missing permission, bad data or an internal failure from the cash module the same way they already do for other modules. Messages shown to the user and all other behaviour should stay exactly as they are.

Right now every failure path in this service (in namespace GalneRen.Nucleo.Servicios, probably ServicioCaja) builds `ResultadoOperacion<T>.Falla(message, code)` with a code taken from constants on `ResultadoOperacion` itself. There are three of them: `ErrorDesconocido` in every catch block and in the two "it didn't work" checks (the failed cast to `DtoResumenTurno` and the `!ok` after rectifying an audit), `UsuarioSinAutorizacion` for permission checks, and `DatosInvalidos` for input validation such as a missing box, a negative opening float, a non-positive movement amount, an empty concept, a missing cut id, a negative rectified amount, or a reason shorter than 5 characters.

The need is consistency. The rest of the core probably classifies failures through a common `CodigosError` catalog. The cash module uses its own vocabulary, so any consumer that branches on the code, whether a UI that shows a permission dialog or a layer that logs internal errors differently, treats cash failures as something unknown. I want each call site to use the shared code with the same meaning. `ErrorDesconocido` becomes `CodigosError.ErrorInterno`, `UsuarioSinAutorizacion` becomes `CodigosError.PermisoInsuficiente`, and `DatosInvalidos` becomes `CodigosError.DatosInvalidos`.

I'm mapping constant for constant rather than redesigning the classification, and that is deliberate. It keeps the change mechanical and reviewable. The message strings stay the same, so the `Traducciones.Errores` messages users see, including the appended `ex.Message` in catch blocks, don't change. One mapping needs a second thought. `SinCredencialesCerrarTurno` fires when the user lacks `CajaCerrarTurnoOtro` and no supervisor authorization is supplied. That is arguably "needs authorization" rather than "lacks a permission". It was `UsuarioSinAutorizacion` before, and `PermisoInsuficiente` is the closest shared code, so I keep it in that bucket. The cast failure (`ErrorCastTurno`, "No se encontró la información del turno o del corte.") reads more like "not found" than "internal". I leave it as `ErrorInterno` so behaviour follows the old classification and I don't slip in a semantic change.

Nothing here touches the domain-specific codes like `TURNO_YA_ABIERTO` or `CAJA_NO_ENCONTRADA` from `Traducciones.Errores`. Where those are used, they stay as they are. Control flow, permission checks and validation thresholds are also unchanged. Only the code argument differs.

What else needs a look: anything that compares a result's code against the old `ResultadoOperacion` constants for cash operations. That probably includes view models, controllers or tests that check for `UsuarioSinAutorizacion` to prompt for a supervisor, or `ErrorDesconocido`. If the underlying string values of the old and new constants differ, those checks will silently stop matching, so I need to search for their usages. I also need to confirm that `CodigosError` is reachable from this file's usings, and decide whether the old constants on `ResultadoOperacion` can be retired once no caller remains.

For tests, I'd pin down one representative per category for each public operation. Opening a shift without `CajaAbrirTurno` yields `PermisoInsuficiente`. A negative `FondoInicial` or an empty `Concepto` yields `DatosInvalidos`. A rectification reason of four trimmed characters yields `DatosInvalidos`, and five passes that check. A repository that throws yields `ErrorInterno`, with the message still prefixed by the corresponding `Traducciones.Errores` text. The closing path without supervisor credentials should also assert `PermisoInsuficiente`, so any later reclassification is intentional.